The WinForms tests build forms and controls directly on whatever thread xUnit gives each test method. Those tests, together with the designer tests and the command-management tests, create forms, pump messages and rely on idle processing. Running them on arbitrary pool threads is fragile: window handles and timers are tied to the thread that created them, and the designer's main windows have to outlive a single test. All UI work in the test suite should run on one dedicated window thread, so tests behave the way the real shell does and do not interfere with each other.

Right now RestoredFormComesBackWithTheSizeItClosedWith and InstanceViewShowsExpandableCollectionsAndRaisesOneSelectionChangedPerBurst build their Form, show it and set properties inline on the test's own thread, and the second also calls Pump(400) there. That works only if every handle and timer happens to land on a thread that keeps running a message loop. In the designer tests the application context opens the first main window with its splash, and that window needs to stay alive because closing the last window ends the window thread. So every test that touches UI needs to marshal onto one shared thread.

The other test classes are moving to UiThread.Run with a delegate, so I'll wrap the body of each test here the same way instead of inventing a second mechanism, such as an STA attribute or a per-test thread. The inner code stays the same. Creating the restored form twice, the using blocks, the selection burst and the Pump call all move inside the delegate, so form creation, disposal and message pumping happen on the window thread. The asserts also run inside the delegate. For that to work, UiThread.Run probably has to pass an assertion failure back to the calling thread so xUnit still reports it. I still need to look at that.

In the selection test, the anonymous handler closes over the local `changes` counter. Because everything runs inside the same delegate, the counter and the SelectionChanged event stay on one thread. The tests should still pin down the same behaviour as before. The restored size should be 417 by 333 with Manual start position. The tree should show 1 + 6 + 11 entries, and after Pump(400) the three rapid selections should raise exactly one SelectionChanged, ending on ApproveRule.